Stored quizzes cannot be loaded if they reference a question whose database id is above 32767. The question table's id column is read as a 16-bit value, so larger ids fail or come back wrong. The question bank will keep growing past that range. Loading a saved quiz descriptor must return the right record number for any such question, and a regression test should cover it.

When a question row is turned into a PWQuestion, RecordNumber is filled with dr.GetInt16 on the id column. SQLite stores integers with variable width, and the data reader probably can't narrow 40000 into a short, so it throws or returns a garbage value. Any quiz descriptor that names such a question with its rn attribute then breaks when QuizFromQuizDescriptorXML rebuilds it. The fix is to read the column with GetInt32, which fits the ids we expect. I'm not widening to Int64 because the RecordNumber property probably holds an int, and other callers that compare record numbers would probably need to change too. That should be checked.

The test has to put a real row with a large id into the questions database and load a descriptor that points at it. I'll copy question 1 through a temp table, change its id to 40000 and db_identifier to 'TEST_ID' so no real quiz draws on it, and insert it back. Then I build a minimal descriptor XML with a q element of db TEST_ID and rn 40000, and assert that RecordNumber is 40000. A finally block deletes the row so the shared database is left clean even if the assertion fails.